In the Fire effect, the spark array has its own hard-coded size of 1200, while the speed and phase arrays take their size from `amount`. If `amount` is ever changed, the loops can run past the end of the spark array or leave sparks unused. All the per-spark arrays should follow one setting.

Right now `circles` is created with a literal 1200. `Xspeeds`, `Yspeeds` and `deg` are created with `amount`, which is a static field holding 1200. A comment on `circles` admits the risk: the literal has to stay equal to `amount` because every loop indexes these arrays up to `amount`. Today the two values match, so nothing breaks. The coupling is only maintained by hand, though. Raising `amount` would probably cause an IndexOutOfRange on `circles`, and lowering it would leave Ellipse slots unused.

The fix is to size `circles` from `amount` like its siblings and drop the warning comment. Because `amount` is static, it is already set when the instance initializers run. The comment on `amount` should then say that the spark array relies on that too, next to the speed and phase arrays. I prefer this to making 1200 a const or leaving a reminder, since it is the smallest step that gives one source of truth. A test should check that all four arrays have length `amount`, and ideally that the effect still runs with a different `amount`.